The simulation session's reason texts are scattered through the large session view model. The sentences for schedule legs RenvaTor finds the way for sit among unrelated session code. The services that word a simulation's refusal need these sentences, and they should sit with the other reason-to-words texts in one place. The operator must see exactly the same sentences as today, and unknown codes must still fall through to other wording.

Today `FoundLegSentence` maps a reason code to a sentence. Three schedule-leg codes have their own text: path through a block, no path, and reverse required. A null code gives null. Any other code goes first to `RunToRefusalText.BlockLengthRefusal`, and only if that has no text does it use the local wording for `turnout_trailing_point_only`, `schedule_found_leg_points_behind_train` and `schedule_found_leg_repeat_unsupported`. Anything unrecognised returns null so callers can try other wording. The method sits at a deeper indentation than the class's top-level members, probably inside a nested type. The new reason-text part of the partial class calls it unqualified from `Explain`, so it has to live at the class's top level beside the other reason texts.

I plan to move it unchanged rather than rewrite it into `Explain`'s switch. Other callers probably use it on its own and rely on the null result. Inlining would also lose the rule that the shared block-length text wins over the local turnout and found-leg sentences. In `Explain` it comes after the block-end lock and block-trains words, and that order must stay. I still need to check every caller of the old location and update it. Tests should pin each code's sentence, null and unknown codes giving null, the block-length text taking precedence, and `Explain` returning the leg sentence for these codes.